The bat power setup in `GameManager` stores the booster level in a variable named `level1BoostLevel` in every branch, including the level 2 and level 3 branches. Anyone reading the level 2 or 3 code is misled into thinking it reads level 1's booster. The variable should have a neutral name that fits every level, and gameplay must not change.

The level 1, 2 and 3 branches in this method each read a booster level from `SessionManager.PlayerInfo.boosterLevels` and set the bat's `_batPower`. It adds 0.01 per booster level to a base of 0.4, 0.5 or 0.6. The branch for level 1 reads index 1, level 2 reads index 2, and level 3 reads index 3. The values are already correct. The problem is the local name. All three branches call it `level1BoostLevel`, so the level 2 and 3 blocks look like they use level 1's booster. That invites a wrong "fix" or at least slows down review. Each branch has its own block scope, so the duplicated name compiles, and nothing warns about it.

I'll rename the local to `boosterLevel` in all three branches. It describes what the value is no matter which level the branch handles. I considered per-level names such as `level2BoostLevel`, but they add noise and would have to be edited again if the branches are ever folded together. I'm not changing the base values, the 0.01 step, the `Convert.ToInt32("n")` indexing or the comment. The change is purely a rename, and since the locals are block-scoped, nothing outside this method is affected. A check only needs to confirm that `_batPower` for each level and booster value stays the same as before, for example level 1 with booster 5 still gives 0.45.